Several methods in the telemetry data-synchronization code assign a value to a local variable only to return it on the next line. That adds noise without adding meaning. I want these methods to return the expression directly, with behavior exactly as it is now.

The send method builds a request, adds the Translate-App-Key header, then blocks on httpClient.SendAsync(...).Result, stores the result in a local called response and returns it. The deserialization method logs the json, deserializes a TmDataResponse into a local called result and returns that. In the other file, CreateTmDataMessage fills a TmDataMessage initializer into a local and returns it as well. None of these locals is used anywhere else, so each one can be folded into its return statement. I am keeping the blocking .Result and the comment that explains it, because moving to async would change callers and is outside this cleanup.

Evaluation order and exception behavior stay the same. SendAsync still runs after the header is added, and deserialization still runs after Log.Debug. Existing tests of the send, deserialize and message-creation paths should pass without any change. If a test is added, it should confirm that CreateTmDataMessage still fills AppVersion, InstanceId and EventName as before.